The Time settings page misbehaves on devices without a real-time clock. Such a device reports no value for its current time, but the page still treats the clock as present: it tries to read and show a time that does not exist and starts the live clock display. The page should recognise that there is no clock, show no time, and leave the device's current time unset when the user saves.

The model decides IsRtcPresent by checking whether the node's "Time" attribute is not NoValue. The device actually reports its clock as System.Time.CurrentTime, so the check reads the wrong attribute. A missing "Time" attribute yields null, which is not NoValue, so every device probably looks as if it has a clock. The existing test helper OpenTimeSettingsAsync hid this because it reseeds a "System.Time.Time" line. I will point the check at "CurrentTime" and fix the helper to match. Once detection is correct, the view model still parses CopyTimeSettings.CurrentTime unconditionally and starts the refresh timer on navigation. On a clockless device that means parsing a no-value string. I will guard both behind IsRtcPresent. That is simpler than making the parse tolerant, and it states the intent directly.

I need a test that opens the Time settings on the default seed with no clock and asserts that IsRtcPresent is false. It should then save and check that System.Time.CurrentTime is still "<No Value>" on the device, so that saving writes no invented time. The existing RTC test should keep passing with the corrected seed.